When the treasure box opens after a long run, the reward icons should fly out strictly one at a time, each starting when the previous one lands. The finish also has to be flagged exactly once, so that the result screen follows reliably.

Right now FlyItem hands each tween two finish callbacks. SetOnFinished(FlyItem) starts the next flight, and AddOnFinished(EndAllAnimation) runs after it on the same finish, so that a tween ending the list sets isEndAllAnimation. That gives one finish two routes into the chain. I still need to check whether EndAllAnimation itself calls FlyItem. If it does, a single landing can probably launch more than one flight, and the icons overlap instead of going out one after another.

I'll make EndAllAnimation the only finish handler, using SetOnFinished rather than adding to the list. It then either flies the next icon or marks the end, and the -1 id still stops the chain. Each finish then has one path, and no callbacks pile up on the reused tween. A test should run past 3000 m, open the box and check timing. After the open delay and the first 0.5 s flight, only the second icon should be in the air. The result screen should then come up normally.